The admin users page no longer builds or renders against the current MudBlazor version and the current server API and language-text definitions. The page has to compile and render again. The "show inactive" checkbox must reflect and toggle its state. Activating or deactivating selected users must again report success with the "changes have been saved" snackbar and refresh the list. The admin pages also need automated coverage so this kind of silent breakage is caught before release.

Right now `AdminUsers` imports `IxvoRa.Configurator.Language.ILanguageTexts` and `ILanguageTexts.IAdmin` as namespaces, so it can write `IUsers` and `ICommon` unqualified. Those texts are nested interfaces inside the `ILanguageTexts` type, so those `using` directives don't resolve. I'll drop them and qualify the two properties as `ILanguageTexts.IAdmin.IUsers` and `ILanguageTexts.ICommon`, since the `IxvoRa.Configurator.Language` import is already there. A type alias would also work, but two properties don't justify it. The success check compares against `SetUsersActiveResponse.Results.OK`, and the server enum now names that case `Success`, so I rename it there too.

The checkbox is the harder part because the compiler won't catch it. The render tree passes `"Checked"` and `"CheckedChanged"` as string parameter names to `MudCheckBox<bool>`. The MudBlazor version in use binds through `Value` and `ValueChanged`, so the old names probably only fail at render time, when the component rejects an unknown parameter. I'll switch both names and keep the sequence numbers and the `EventCallback<bool>` that sets `ShowInactive`.

Because string-named parameters slip past compilation, other hand-written builders need a sweep for the same patterns. The user add/edit dialog has two more `Checked` checkboxes and `DisableBackdropClick`, which becomes `BackdropClick = false`. Its error switches use `UsernameErrors.AlreadyExists` and `EMailErrors.AlreadyExists`, now `AlreadyInUse`. Other admin pages probably need the same review. Tests should render each admin page inside `AdminPageBase` with the dialog and popover providers, against the in-process server, logged in as admin. For this page they should check that toggling "show inactive" changes the listed users, and that activating a selection shows the saved snackbar and reloads. That proves the rename to `Success` really leads to the success path.